Grids that show notation keys crash when a row's hidden a_nk or e_nk cell holds DBNull instead of a string. This happens both while rows are initialized and when the user leaves a cell. A missing key should just count as no key, so editing keeps working.

Right now grid_InitializeRow and the cell-deactivate handler hard-cast the values of the a_nk and e_nk cells to string before handing them to UltraUtilities.SetNKAndErrorToRow and UltraUtilities.OnChangeCell. The comments even admit it: a null is fine, but a DBNull from the data source makes the cast throw, and that happens inside a grid event. The fix is to use `as string`. Null and DBNull then both arrive as null, and real strings pass through unchanged. I'm not adding an explicit DBNull check with Convert.ToString. That would turn DBNull into an empty string, and I'd rather keep null, which the callees probably already accept since null was always legal.

The same pattern sits in the sibling user controls, including the ones that read q_nk, so they all get this treatment together. The comments warning that DBNull throws should be reworded. A test should bind a row with DBNull in these columns and check three things: initialization doesn't throw, leaving a cell doesn't throw, and string keys still behave as before.